The geometry extraction code that reads pipe, duct, cable tray and fitting dimensions from Revit elements puts an explicit `(double?)null` cast on every conditional that yields "no value". Now that the project can use a newer C# language version, these casts are redundant noise. They clutter long, hard-to-read expressions and may get flagged by tooling. I want them gone so the expressions read plainly. The extracted values must not change: millimetre conversions stay as they are, and null still comes back when a parameter is missing.

Right now each dimension is built with a conditional expression. Diameter is built this way in the per-element record and in `GetDiameter`, and so are thickness and `bendRadius`. One branch converts feet to millimetres by multiplying by 304.8. The other branch is `(double?)null`. Some of these use pattern matching, such as `GetDoubleParameter(...) is double dOD`, and some test `dia.HasValue`. Thickness needs both the outer diameter and `PIPE_INSIDE_DIAMETER`, and it halves their difference before converting. The cast exists because, before C# 9, the two branches of `?:` had to share a natural type, and `double` and `null` have none. From C# 9 on, a conditional without a natural type takes its type from the target. So the cast adds nothing as long as the target is `double?`.

That condition is the thing I have to be sure of. The object-initializer members `diameter`, `thickness` and `bendRadius` have to be declared as `double?`. I expect they are, since they already accept a `double?` value, but I should confirm it on the record type. If any of them were `object` or `var`-inferred, dropping the cast would fail to compile or change the type. In `GetDiameter`, the return type supplies the target, and it is probably `double?`. Each `return` with the bare `null` then types correctly.

In the `HasValue` branches I could go further and write `dia * 304.8`, because lifted arithmetic gives the same result. I'll keep the ternary form instead. That keeps every site uniform with the pattern-matching ones, and the whole change stays a mechanical removal of the cast with no rewrite of logic. The goal is only less noise, not a restructuring.

The compiler only accepts this if the language version is at least 9. Revit add-ins often target .NET Framework, where the default is C# 7.3. So the project file needs `LangVersion` raised, and I need to check whether that is already set. That is probably where the other part of this work lives. Any other spots in the codebase with the same `(double?)null` idiom should get the same treatment so the style stays consistent. Lines that still need a cast, such as ones without a typed target, must be left alone.

Behaviour should be identical, so a test can pin down the observable values. A pipe with both diameters present should give a thickness of half their difference times 304.8. The thickness should be null when either parameter is missing. A missing outer diameter should give a null diameter. An element with no elbow radius should have a null `bendRadius`, while one with a radius should have it in millimetres. Cable trays should report their width through `GetDiameter`. A successful build at the new language version is the main check that every target really is nullable.